The advisor-choice form no longer builds: the shared data object and the SG helper class now expose their load, save and numeric-input methods under new names, and the old LoadStringData, LoadRawData, SaveData and IsNumeric calls no longer resolve. The form needs to use the current names. It must keep reading and saving XDData/ADVISORCH_CHOOSE exactly as before, including checking the box by default on a fresh form.

This form reads XDData/ADVISORCH_CHOOSE once through LoadStringData to set checkBox194. When InitialForm is set and the box is unchecked, it reads the same key again through LoadRawData and checks the box if that result has zero length. The checkbox handler writes "X" or an empty string through SaveData, and the key-press filter calls SG.IsNumeric. The sibling forms are moving to HA for loading, HP for saving and SG.C for the numeric check. I'll make the same substitution here rather than add wrappers under the old names, so every form calls one API.

The tricky part is that both LoadStringData and LoadRawData become HA. The default-to-checked test depends on HA returning an empty string, not null, for a missing key. Otherwise .Length throws. It also depends on an explicitly saved "" still reading as empty. I still need to check what HA returns for both cases. A test should cover three cases: an initial form with no stored value ends up checked; a stored "X" loads as checked; and toggling the box saves "X" or "" under the same key. Any other files that still call the old names need the same update.